The request dispatcher in App.Domain calls its handlers by names that say nothing or follow no common style. There is a Korean-prefixed connection-key check (서버요청_checkValidationUser), handlers named only after their action codes (HandleActionA3, HandleActionA4, HandleActionA5Async), and a lower-camel callEmployee. Each should be renamed after what it does and match the usual async and PascalCase conventions, so the routing can be read at a glance. Behaviour must stay exactly the same.

The dispatcher works in four steps. It finds a known service prefix, awaits the connection-key check, writes the resolved service back into the JSON object, and then branches on the action. A3, A4 and A5 go to handlers named only after their action codes. B6 goes to callEmployee. Anything else sets 알_수_없는_커맨드. From what they do, the action handlers are the setting-policy, print and store-info requests, so I will name them for those. The key check becomes a plain async name. callEmployee becomes CallEmployeeAsync, and the helper it awaits, OnZeroMq_CallEmployee, gets a name that says it broadcasts the call. I am doing this as a pure rename. No branch order, condition or awaited call changes, so unknown prefixes are still reported as unknown commands and never as key mismatches.

Alongside this I am renaming the handler-lookup fields so the names fit what they hold: sessionHandlers becomes databases and eventHandlers becomes restClients. requestMobileSettlement becomes a name that describes the partial-sale callback it sends, and 서버요청_ConvertURL_RC becomes a name for returning changed-file URLs. Every caller in the partial class has to move with these renames. I still need to search for any references by string or reflection, because the compiler will not catch those. 테이블정보조회 and CalculateEtcAsync keep their names for now. A test should pin down that each action code still reaches the same handler and that an unrecognised action still returns 알_수_없는_커맨드.